Several headless UI test classes each repeat the same boilerplate: open a 1300×850 window around a view and pump the dispatcher, then click a card by hand-computing a point and sending mouse down/up. This duplication should go, so every screen test shows and clicks controls the same way.

TelasTestes already has two private static helpers. Mostrar wraps a control in a Window of 1300 by 850 and shows it. Clicar translates the middle of a control into window coordinates and presses and releases the left button. ProjetosTestes, QuadroTestes, CronogramaTestes and ModelosTestes each copy that window setup inline, and the first two also copy the click sequence. The simplest fix is to raise Mostrar and Clicar from private to internal and have the other classes call TelasTestes.Mostrar and TelasTestes.Clicar. That avoids a new helper class, and the test project can reach them directly. Once the copies go, ProjetosTestes and QuadroTestes no longer need the Avalonia, Avalonia.Headless and Avalonia.Input usings.

One thing changes behaviour. The inline clicks aimed at a fixed height, 20 in ProjetosTestes and 12 in QuadroTestes, while Clicar aims at the vertical centre. The existing asserts, that Edicao is set and the edit view becomes visible, should show whether the centre of the card still hits the click target.